The dashboard purge code in the service stops compiling once the project gains its own exception namespace and more settings classes. Its settings lookup and exception catch need to resolve to the intended types again, with the purge behaving exactly as before.

The purge reads DashboardManager.EventDetails.Count and compares it with Settings.Default.DashboardMaxRecords. It purges only when the count is strictly greater than the limit and writes through ZalnoNorManager.WriteDocumentsToXml. Any failure is caught as Exception and logged with log.Error. With a FenteRa.SeldaNor.BelnoNix.Exception namespace in the project, the bare name Exception inside FenteRa.SeldaNor.BelnoNix.Service probably finds that namespace first, because C# searches the enclosing namespaces before the using directives. The bare Settings name probably becomes ambiguous or resolves to the wrong type in the same way.

I could alias or rename the new namespace, but it is already in use elsewhere, for example by EvidenceTransmitService. So I qualify the two names instead: System.Exception and Properties.Settings.Default. The same catch in the DortaRen config reader gets System.Exception too, and other bare Exception uses in this namespace still need a look. Behavior must not change. A test should confirm that a count equal to the limit leaves the file untouched, a count above it purges, and an exception is logged rather than propagated.